The code that loads a file's authorization history and handles changes in the permission combo box is hard to read because of misleading or misspelled names. A flag that holds whether a contact is authorized is named as if it meant "starred". The selection-changed handler has "Permission" misspelled, and a local contact variable is misspelled too. The history list is also created empty and then immediately replaced. I want these names to say what they mean and the redundant allocation gone, with no change in behaviour, so later work on the authorization code is less error-prone.

In the background handler that receives a file id, the code builds a new empty list and then overwrites it with the result of `LocketDataCenter.Instance.Server.GetAuthorizeHistory(fileId)`. The first allocation is never used, so I can declare and assign in one statement. Inside the loop, the value read from `info[LocketConstant.LKT_SERVER_STATUS_AUTHO]` is stored in `isStarred`. It then feeds `IsAuthorized` on the new contact and the check that resets the contact to `LKT_CONTACT_PERMISSION_UNAUTHO`. Nothing there is about starring, so `isAuthorized` is the honest name. The cast, the `false ==` comparison and the reset logic stay exactly as they are.

In the combo handler, `cantact` becomes `contact`. It is only used to set `IsSelected` and to pass to `AdjustAuthoList(contact, true)`, so renaming the local is purely local. The handler itself, `PermissioCombox_SelectionChanged`, becomes `PermissionCombox_SelectionChanged`. This is the one rename with reach beyond the method body. A WPF `SelectionChanged` handler with this signature is very probably wired up in XAML, perhaps in a DataTemplate for the contact rows. The markup reference has to change with it, or the build breaks, or the event stops firing if it is hooked up by name some other way. I still need to search the project for the old spelling, including any code-behind `+=` subscriptions.

I'm deliberately not touching anything else, such as the `false ==` style or the unchecked casts, to keep this a pure rename. There is no new logic to test. The things to confirm are that the project builds, that changing a permission in the combo still marks the contact selected and updates the authorization list, and that unauthorized history entries still show the unauthorized permission and text.